In the BACnet server's scheduler editor, when I add an exception to a schedule and pick its priority from the drop-down list, the choice is not kept after I save the project. The saved file still has the old priority. The same probably happens with the exception's calendar, week day, week and month lists. This shows up under Mono. The program should treat a choice made in any of these lists as an edit to the exception, so that Save writes it to the project. We also need a regression test that chooses a priority through the form and checks the saved file.

An exception in the schedulers dialog is marked as edited only through ValueChangedException, which sets needSaveException. Today the drop-downs cb_calendarID, cb_priority, cb_weekDay, cb_week and cb_month are wired to that handler through TextChanged. Under Mono, choosing an item in a drop-down list raises no TextChanged. So needSaveException is never set, and the save path probably treats the exception as unchanged and drops the chosen priority.

I could keep TextChanged and also subscribe to SelectedIndexChanged. That means two handlers for the same edit, and it buys nothing, because every one of these controls is a list whose value changes through selection. So I move all five subscriptions to SelectedIndexChanged. I also add a short comment above ValueChangedException saying why, so nobody switches them back to TextChanged.

There is one edge case. If the form fills the lists with a value when an exception is loaded or added, SelectedIndexChanged may now fire during that fill and set needSaveException. That is probably harmless, since the flag only decides whether the exception gets written, but the load and add paths still need a look. A free-typed text box would still need TextChanged, but none of these five controls is one.

For the test, I extend the AddSchedule helper with an optional exception priority, defaulting to null so the existing "Binary" test keeps working unchanged. When the priority is given, the helper raises b_addException_Click_1 on the dialog and sets cb_priority.SelectedItem before b_save. Setting SelectedItem in code raises SelectedIndexChanged but, under Mono, not TextChanged, which is the very case I am fixing. The new test ExceptionPriorityChosen_IsSaved opens the BACnet project file, adds an "Analog" schedule with priority "3", saves, and checks that the single Exception element in the saved XML has Priority 3. I also update the file header comment to mention exception priority.